The Emisiones form ignores its own Load and FormClosing logic. Opening it skips setup such as initializing the grids and resetting the order label, and closing is allowed even while payment rows are pending. Both handlers should run as their documentation describes.

At present Emisiones_Load and Emisiones_FormClosing are ordinary private subs with the right signatures, but they have no Handles clause. Unless something calls AddHandler for them, probably nothing wires them to the form's events, so they never run. The result is that ELocal_inicia never runs for db1 or Db2 and LblPedidoE is never set to 0. The guard that should refuse the close while DbPagos.RowCount > 0 is also skipped, so a user can close the form with payments still in process. I am declaring the wiring on the methods themselves with Handles MyBase.Load and Handles Me.FormClosing, which is what the other forms getting the same fix use.

Before I add this, I need to check the designer file for an AddHandler on either event. If one exists, adding Handles would make that handler run twice. I will make the same change in Accmore, accservi, BalStreCon, ExpedientImportation and the other forms so their behaviour is consistent. Tests should confirm three things: load initializes both grids and shows 0 in LblPedidoE, closing with payment rows present shows the warning and cancels the close, and closing with no payment rows goes ahead.